In the confirm dialog for showing the rank list, the local holding the Canvas is named `obj` in the confirm handler and `gameObj` in `Hide`, while `Hide` also uses `obj` for the dialog itself. This makes the code confusing to read. Give the Canvas reference one clear, consistent name in both places, and keep the behaviour exactly as it is.

In the confirm path, the result of `GameObject.Find("Canvas")` sits in `obj`. From it the handler finds "HallBottom", sets `HallBottomDlg.ShowingPage` to `HallPageEnum.rank`, then finds "Rank" and calls `SendFreshRankList(RankType.Power)`. In `Hide`, the Canvas transform is called `gameObj`, and `obj` is reused for the "ConfirmShowRankList" child. So the same name means the Canvas in one method and the dialog in the other, and `gameObj` is a transform, not a GameObject. I'll call both `canvas` and leave `obj` in `Hide` for the dialog. The type difference (GameObject in one method, Transform in the other) stays as it is.

This is a rename only. The lookups, the call order and the PlayerPrefs write are unchanged. The existing null checks on `bottom` and `rank` come after `.gameObject`, so they can't catch a missing child. I'm not changing that here. Behaviour is the same, so the only check needed is a build plus one run of confirm and hide.